After the application has run for a while, a second copy can sometimes start even though the first is still open. The single-instance lock should hold for as long as the main form is open, so that only one copy runs at a time.

At startup the code creates the named mutex @"Global\CarePlanApp" with MutexAcl.Create. It grants everyone Synchronize and Modify, then tries to take the mutex with a zero timeout so that a second instance fails at once. The result goes into a plain local, `mutex`, that is never disposed. Once the wait has succeeded, nothing later in the method probably reads that local again. The JIT can then treat the Mutex as unreachable while the main form is still running. A garbage collection can finalize it, closing the handle. That frees the named mutex and lets another instance acquire it.

Declaring it `using var` keeps the object reachable until the end of its scope, because Dispose runs there. It also closes the handle deterministically when the program exits. This is preferable to a GC.KeepAlive call placed after the run loop. I still need to confirm the main form's run loop sits inside that same scope, and that any ReleaseMutex guarded by hasLock runs before the disposal. A test would force a collection while the first instance is running and check that a second instance still fails to get the lock.